The task detail window shows only a task's name, its icon and whether it is done. Players can't see how far along each sub-task is. They get no help reaching the place where an unfinished sub-task is performed. Once a task is finished, there is no way to claim its reward from the window. The window should show per-sub-task progress as done/total counts. It should offer a "go" action that leads the player to the first unfinished sub-task, and a "reward" action once the task is complete, so the task loop can actually be played through.

Right now the panel's refresh sets lbName from strMainTaskName, toggles goDone on bIsDone, and loads the icon from the TaskIcon atlas. That is all it does. TaskData already carries subTaskList, and each SubTaskInfo has iDoneTime, iTotalTime, iType and iSubID, so everything needed for progress and navigation is already there. I'll add a progress label that lists one "done/total" line per sub-task. I reset its text to empty first, because the refresh can run more than once. I'll also add two buttons, btnGo and btnReward, which swap visibility on bIsDone so only one is ever offered.

For "go", I'll walk subTaskList in order and hand the first entry with iDoneTime < iTotalTime to SubTaskItem.FindDestination(iType, iSubID). That routine probably already knows how to guide the player, so I reuse it instead of building separate routing in the panel. If every sub-task is complete, nothing happens, but the button is hidden then anyway. The button handlers get wired in Start through GlobalMethod.RegistObjectMessage, the same way other windows do it. For "reward", I send the claim through a new TaskNetMsg.SendTaskReward and then close the window with OnButtonExit. The reply handler, not this panel, removes the finished task from the list.

That means more has to change. TaskNetMsg must be registered in HandleGameNetMessage. It has to handle the receive, update and reward sub-commands, and update needs a new CMD_G_TaskUpdate struct. TownMain should create the task list on entering town so tasks received earlier show up. The new prefab fields also need to be bound in the editor. A test should check these things: the progress text lists each sub-task exactly once after a repeat refresh; go targets the first unfinished sub-task, not a later one; the two buttons swap on bIsDone; and the reward claim sends the main task ID.